The uninstall survey view models have small bits of redundant code. A StringBuilder's text goes through a pointless format call, and there are single-use temporaries before assignments or constructor calls. Tidy these so the code reads directly, with no change in behaviour.

When the survey answers are submitted, the "answer" value comes from string.Format("{0}", stb) on the builder. That only calls ToString on it by a longer route, so calling stb.ToString() directly says the same thing more plainly. The Console.WriteLine just above still uses string.Format, but it adds a "Data:" prefix, so there the call does real work and I leave it. In the answer-update method, the result of GetResourceImage(image) goes into a local ImageSource and then straight into QuestionImage. Assigning it directly removes a line with no other use.

In the same pass I tidy the view model that opens the question screen. It copies selectedItem.ModuleType into a local before passing it to the QuestionMainViewModel constructor, and I inline that too. None of these edits changes what is sent, shown or constructed. Existing behaviour tests should pass unchanged: the submitted dictionary holds the same answer text, and the image and module type are the same as before.